In the CBM20A UVD driver settings panel, opening it for an option-capable model crashes with a null reference when the passed data has no option data. The panel should still open and show the ultra options, with the auxiliary range combo disabled.

In the branch that shows _ultraPanelOption for option-capable models, the code writes INTENSITY_UNIT_AU into data.OptionData.IntensityUnit. It then reads that same property to set _ultraComboAuxiliaryRange.Enabled. When data.OptionData is null, probably because the method settings came from a model or file that never filled in option data, the first write throws. This happens before the auxiliary-range try block, so that try does not catch it.

I'll guard both the write and the read with a null check rather than creating a fresh OptionData object. Whether one can be built here, and what defaults it would need, still needs a look. When OptionData is null the combo simply ends up disabled, which matches the non-null case because the unit is always AU in this branch. The auxiliary range code after this point may also touch OptionData, so I need to check it. A test should pass data with OptionData null for an option model and confirm there is no exception, the panel is visible, and the combo is disabled. A second test with OptionData set should confirm the unit becomes AU.